The building and item systems have no tests. New test classes are needed for them. Each needs a freshly registered guest in its own test scene. The only code that sends a server call and registers a guest is private to the server-call tests. Copying that setup into every new test class would spread duplicated boilerplate, so the setup should be shared.

In the server-call tests I have a private Call helper. It fires a CallBase with a success and a failure callback, runs frames through RunUntil until one of them answers, and reports which callback ran. Next to it is a Register method that resolves CallUserRegister from the scene container, sets the device to "TEST DEVICE", sends it, and asserts that it succeeded. Most facts call Register first. The connection-error fact changes the serverUrl and only sends an echo, and does not call Register. The building and item tests need exactly this setup, but in other scenes.

I'll move both pieces into the shared PlayerTest base as protected statics. One is Send, renamed from Call. The other is RegisteredGuest(scene), which loads the test scene, registers a guest, and returns the DiContainer. Taking the scene name as a parameter lets "TestWebEngine", "TestBuilding" and "TestItem" all use it. The base then needs Zenject and the coreserver calls namespaces. After that, ServerCallTests gets its container from RegisteredGuest in its constructor, so each fact starts already registered. That includes the connection-error fact, which now registers before it redirects the server URL. Every Call site becomes Send. The new building and item tests should check the error codes returned for valid and invalid operations, and the resource and slot state those operations leave behind.